Short locate totals go wrong in three ways after fills and reconnects. When a later fill arrives for an existing short list id with a positive share count, the added amount has the wrong sign: 100 followed by 250 subtracts 150 instead of adding it. After a reconnect, per-source totals survive the reset, so the fresh SELECT_ALL data is counted on top of the old figures. Messages already queued before the reconnect can also be applied after the reset, bringing back stale rows. After a reconnect, the rebuilt state should match what the server sends.

The incremental fill path works out sharesToAdd from lastFilledShares. For a negative count it uses current minus last, which gives the -150 in the comment's example. For a positive count it flips to last minus current, so a rise from 100 to 250 yields -150 where it should add 150. The delta is simply current minus last whatever the sign, so I am folding both branches into shortLocate.shares - lastFilledShares and rewording the comment. The guard that rewrites the stored count only when sharesToAdd is non-zero stays, so a repeated message still adds nothing.

The reconnect problem has two parts. First, ClearShortLocateList says it deliberately leaves the source aggregates in place, so DataBySource and AllLocatesBySource keep the pre-reconnect totals. The fresh SELECT_ALL responses then add into them. I am clearing both in that method and updating its summary. Before I do, I want to check every other caller of ClearShortLocateList, because any of them that counts on the source data surviving would now lose it.

Second, the SYSMSG handler clears the state and resets LastKnownAccountCount directly, then sends the new requests. Meanwhile MessageQueue may still hold messages that arrived before the reconnect. The timer loop drains them later and writes stale rows into the cleared collections. The handler probably also runs on a different thread from the loop that reads those collections. I could lock around the clear, but that still would not order it against messages already queued. Instead I am putting a private sentinel object on MessageQueue and having the dequeue loop do the clearing when it reaches it, using a reference check and then continuing. That way the reset runs on the same thread as the other message handling, after the older messages and before the replies to the new requests. One risk is that the queue is bounded. Its capacity is 50000, and I still need to confirm what Enqueue does when the queue is full, since a dropped marker would skip the reset.

A test should cover a positive fill sequence (100 then 250 adds 150) and a negative one (-100 then -250 adds -150). It should also check that a repeated identical message leaves totals unchanged. For reconnects, it should queue some locate messages, then a SYSMSG, then fresh data, and check after one drain that only the fresh data remains, including the per-source totals. It should also confirm that LastKnownAccountCount is zero when the marker is handled, so the first-message setup runs again.